In TensionHyper, the layer mask used for the line-of-sight raycast is called `mask2`, which says nothing about what it holds. It should read clearly and match the naming used for the same mask in related scripts, with the visibility check behaving exactly as it does now.

Right now TensionHyper moves its own object onto the Ghost layer and builds a bitmask for that layer. It then inverts the mask so every layer except Ghost is included. It casts a ray from the main camera toward the object over the camera-to-object distance. If the ray hits a collider other than its own, it sets `onScreen` to false. The variable holding that mask is `mask2`, a leftover name with no meaning, and nothing else in this method appears to need a number-two mask.

I'm renaming it to `layerMask`, the name the equivalent raycast masks get in Targetable and HeatSeeker. I'm leaving the logic alone, including the shift, the inversion, the distance and the collider comparison. This is purely a readability rename, so behaviour must not change. The check to keep is that an object blocked by other geometry still reports off-screen and an unobstructed one stays on-screen. I should also confirm no other reference to `mask2` remains in the file.